In the bird selection button, the variable that holds the "isMyBird" preference is named as if a value of 1 meant the bird is locked. In fact 1 means the player owns the bird. The misleading name makes the ownership checks easy to misread and could lead to inverted-logic bugs later. Please rename it so it matches its meaning.

In btn_sel_char the handler reads PlayerPrefs.GetInt("isMyBird"+bird_index, 0) into a local called isLocked. A value of 1, or bird_index == 1, makes the bird the selected main_bird and plays its sprite animation. Later a branch runs the xScore_unlimit handling when bird_index is 1 or the value is non-zero. In both places a value of 1 means the player has the bird, which is the opposite of what "locked" suggests. The behaviour is correct and only the name lies.

I'm renaming the local to isOwned and updating both uses. The comparisons stay exactly as they are: == 1 in the first check and != 0 in the second. Inverting the stored value or the PlayerPrefs key would break existing saves and any other code that reads "isMyBird", so the key stays untouched. Nothing observable should change. A quick check that owned birds are still selectable, bird 1 is always available, and unowned birds behave as before is enough.